Across the billing validators, context element codes and practitioner agreement numbers are compared as bare integers: 85 for a different session, 87, 1260, 1910, 1210, 1810, 70, and entente numbers 1 and 2. Readers cannot tell what these numbers mean, and a change to a code means hunting through every validator. Each of these comparisons should read with a meaningful, centrally defined name, and validation behaviour must stay exactly the same.

In this valideur, one method builds a `FiltreFacture`. When `ignorerSceanceDifferente` is set, it adds an excluded `ElementContexte` with `Code = 85`. Another method treats the professional as a general practitioner when `SpecialiteMedicale.NumeroEntente == 1`, and only then checks the mixed-remuneration periods against the service date. Both numbers are meaningless at the call site. The same 85 and the same entente 1 also appear in several Dorlemex validators, so the meaning lives in people's heads rather than in the code.

I want named constants on the model types themselves: the "séance différente" code on `ElementContexte`, and the omnipraticien and spécialiste entente numbers on `SpecialiteMedicale`. Local constants in each validator would just scatter the magic numbers again. The model types are the natural owners and are shared by every validator. The constants must keep the current values, so that filters, exclusions and the `NumeroEntente` comparisons behave identically, including the null-conditional path where `professionnel` or `SpecialiteMedicale` is null.

Some validators refer to `ElementContexte` in its `Validation` form. I need to make sure the constant resolves to the intended model type in each file.

Existing tests on these validators should pass unchanged. A small test that pins each constant's value would guard against accidental edits.